Buying from the store mid-level has gaps. Double coins bought during a level do not pay extra for the coins already collected there. A bought in-app car does not reach the running game. The buy button opens the payment window even for ids the game does not sell.

Today the store keeps its in-app objects in a private `_inApps` dictionary. The only lookup happens inside `_Unlock`: it calls `TryGetValue`, returns quietly for an unknown id, and otherwise calls `PurchaseSuccessful` and saves with "purchase". Nothing outside the store can ask whether an id is a product the game sells. So the menu's `_OnBuyButtonClicked` blocks the UI and calls `RequestPayment` for any id it receives. I'll add a public `GetProduct` that returns the in-app object, or null for any other id. `_Unlock` will go through it too, so both callers share one lookup and the dictionary stays private instead of being exposed. `_Unlock` keeps its behaviour: an unknown id still returns before any unlock or save.

Around this, the buy handler returns early on null, before the blocker and the payment request. Double coins' `PurchaseSuccessful` adds the current level's `CoinsMoney` times (Multiplier − 1) when a level is running and the multiplier is above one. The car product delivers the unlocked car to `GameView` when there is one. A test should buy double coins after collecting a coin mid-level and pin the exact coin total afterwards.